Two local variables in the DeepUninstall code have names that hide what they hold. `start2` is really the absolute deadline for waiting on the uninstaller and polling its registry key. `checked_` is a running count used for progress reporting. Rename both so the code reads clearly and matches its own comments, with no change in behaviour. This fits a broader cleanup of comments and naming across the codebase.

In the uninstall-wait routine, `start2` is set to `DateTime.UtcNow + timeout`. The comment just above it already calls this value an absolute deadline, and the polling loop runs `while (DateTime.UtcNow < start2)`. So the name suggests a start time when the value is an end time. That is misleading, and the trailing "2" tells the reader nothing. I am renaming it to `deadline` so the loop condition reads the way the comment describes it. In the leftover-folder scan, `checked_` carries an underscore, probably to avoid the C# `checked` keyword. Its job is to feed the current index to `OperationProgress.Report` against `direct.Count`, so `checkedCount` says what it is and drops the underscore.

These are purely local renames. Every use sits inside the same method, so nothing outside needs to change. The post-increment passed to `Report` keeps its order of evaluation, and the `<` comparison in the polling loop stays exactly as it is. No new test is needed. The existing behaviour is unchanged, so any tests covering the uninstall timeout and the leftover progress reporting should still pass, and a build would confirm that no reference was missed.